A filter test for the data grid has an assertion that appends an empty string to the joined list of displayed IDs before comparing it with the expected IDs. The concatenation does nothing and only clutters the check. It should be removed so the assertion reads clearly and compares the two joined lists directly.

In this test loop, each case selects cells in `l_dgv` and triggers the `dgv_daten_alle` context menu action. It then checks that `p_cb_filtern` is checked and that the displayed IDs match `l_fall.Item4`. The expected side is `string.Join(",", l_fall.Item4)`. The actual side is `string.Join(",", pr_f_angezeigte_ids(l_dgv)) + ""`. `string.Join` already returns a string, so adding `""` does not change the value or the type. It is noise, probably left over from earlier editing, and a reader may think it is there for a reason, such as guarding against null.

I'll simply drop the `+ ""` and keep the rest of the assertion as it is, including the failure behaviour. Nothing else in the file depends on it, and the following checks on the `lbl_infos` label text and the row count after unchecking the filter stay as they are. The test's meaning does not change, so the existing cases already cover it. No new test is needed.